The TCP/IP device window can export the IP device table to a file and import it back, but nothing checks that this round trip keeps the data. A device's name and IP address could be dropped or mangled on save or load without anyone noticing. I want an automated check confirming that a device exported and then imported returns with the same name and IP address.

This is coverage for a round trip that exists today, driven through the UI the way a user would use it. I initialise the comm mode on the active PLC, add a TBOXDev named "EXPORTED" with IP 127.0.0.9 to XCPProject.IPDevices, then open the TCP_IPForm singleton. I set the FileName on its saveDlg, press toolBtnExport, remove the device from the project, point openDlg at the same file and press toolBtnImport. Working at the button level, rather than calling a serializer directly, exercises the real wiring. The file dialogs run inside a "DialogForm" in this test harness, so I use the existing WhenShown helper to press its Save or Open button, and F to reach the private controls.

The file gets a GUID name with the .xmd extension in the temp folder, so runs don't collide. I close the form and delete it before asserting, so a failure still cleans up. The assertion selects the device by name with Single, so a duplicate or missing entry fails too, and then checks that GetIP returns "127.0.0.9". No production code changes.